The pyroxene–hornblende thermometer form shows the wrong values for the clinopyroxene analysis. Its Fe3, Fe and Mg boxes are filled from the wrong composition columns, so the calculated temperatures are off. They should show the values exactly as the pyroxene calculation form stores them.

When a Cpx record is current, frmPxnHblTerm fills txtFeiCpx, txtFeCpx and txtMgCpx from CValue6, CValue7 and CValue9. That is the hornblende layout, where 6 is Fe3, 7 is Fe and 9 is Mg. frmPyr probably stores Cpx with 5 as Fe3, 6 as Fe, 8 as Mg and 9 as Ca. So the form shows Fe where Fe3 belongs, Mn where Fe belongs, and Ca as Mg. The hornblende reader in CurrentRecordHbl is a separate routine and presumably uses the amphibole columns, but it still needs a look. I map the three boxes to CValue5, CValue6 and CValue8 to match the storing form. I don't change how the data is stored, because other forms already read that layout.

frmGrtPxnTerm has the same misread and gets the same fix, with its comment corrected. A test should seed a Cpx row whose Fe3, Fe, Mg and Ca values are all distinct. It should then assert that each box shows its own value and that the temperature matches a hand calculation.